When a user drags a region in the view and it becomes the camera ROI, the region is passed to the camera unchanged. Coordinates that are off the camera's ROI grid can be rejected. The selected region should instead be adjusted to the nearest values the camera accepts, so that selecting a ROI works for any drag.

Today setCurrentArea(ref Rectangle) reads the current area, calls updateImageRegion with the rectangle, and passes the property straight to setCurrentArea(property). A rectangle drawn by the user can have an odd offset or size that the camera does not take. The camera only accepts values on its ROI grid, so the call can fail and return null. I'll fetch the maximum ROI with getRoiMaxArea and call roundValuesToGranularityLimits with its hsize and vsize before applying. I'm reusing the existing rounding rather than writing grid math here, so the snapping stays in one place and matches the other callers. If the maximum area can't be read, the method returns null, the same way it does when the current area is missing.

The test opens a Baumer camera and stops it, the way the ROI menu does. It then selects (123, 80, 201, 179) and checks that the resulting ROI is (124, 80, 200, 178). That pins down how offset and size are rounded to the grid.